The WinRT projection for the shell's notification area icon has no way to read an icon's app friendly name. Only the vtable pointer is exposed today. Callers that use this interface need that name, for example to label or identify tray icons, and currently cannot get it.

Right now the static methods class for INotificationAreaIcon6 exposes only AbiToProjectionVftablePtr, which forwards to the interface's vtable pointer. It has no IID and no accessor for the interface's one property. So projected code has nothing to call to read AppFriendlyName. I am adding the same kind of helpers at the same time to sibling classes such as INotificationAreaIconCollectionChangedEventArgsMethods and ITaskbarModel2Methods. I'm following the established pattern: a public IID matching the interface's Guid attribute, and a get_AppFriendlyName that calls vtable slot 6 with a pointer for the returned HSTRING.

Slot 6 is probably the first method after the IInspectable slots, which fits an interface with a single getter. I'll still check that against the metadata. Inside the method I keep the object alive after the call, convert the HSTRING with MarshalString.FromAbi, and dispose it in a finally block. That way a failing HRESULT still releases a null or partial handle. What still needs a look is the projected class that should forward its AppFriendlyName property to this helper. A test should confirm that the IID matches the attribute Guid and that a real icon returns a non-null name.